The main screen view holders still use the old `TorriDor.Droid.Screens.MainScreen` namespace. They also import section and UI types from `SyveTor.Core`, but those types now live under `SyveTor.Content` and `SyveTor.Backend`. The view holders need to build against the reorganized content and backend modules and sit alongside the rest of `TorriDor.Droid.Main.MainScreen`.

This file holds the adapter for the sub-section carousel. Its Rect has to be set before its views are created. Right now the file lives in `TorriDor.Droid.Screens.MainScreen.ViewHolders` and pulls in `SyveTor.Core.Model`, `SyveTor.Core.UI` and the old `ChildSectionContainers` namespace. The model types have moved to `SyveTor.Content.Model`, and customization types such as `ParentSectionCustomization` sit under `SyveTor.Content.Model.Customization`. The UI types come from `SyveTor.Backend.UI`, and `SectionFragment` already lives in `TorriDor.Droid.Main.MainScreen`. So the old usings probably no longer resolve.

I will update the usings and move the namespace to `TorriDor.Droid.Main.MainScreen.ViewHolders`, which matches the sibling view holders and the new `DefaultSectionViewHolder`. I could add aliases to keep the old namespace, but that would split one folder across two namespaces, so I won't. The other view holders need the same usings and namespace change. The slideshow holder should get its Rect from `ContentModule.Instance.Controller.GetSectionRect(Section)`. A successful build is the main check, along with the carousel still getting its Rect before any view is inflated.